When an S11 trace is shown on a linear polar (or log polar) graph, saving the measurement as a CSV text file does not give the polar columns. The export should carry the trace's magnitude and phase per point, with the polar linear header label, so the saved file matches what the user sees on screen and can be post-processed.

The CSV layout code picks column count, padding and label by switching on the trace's graph type. Its polar branches are keyed on PolarLinMag and PolarLinPhase, and on PolarLogMag and PolarLogPhase. A trace set to polar on screen, however, has the graph type LinearPolar or LogPolar. So a polar trace probably never reaches those branches and gets a layout for some other type. I will key the branches on LinearPolar and LogPolar, keeping each paired with its phase value, since the comment there already says both types in a pair yield the same columns and label. The post-processing switch that fills the upper and lower values has the same gap. LinearPhase and UnwrapLinearPhase take the linear magnitude as the upper value, and LogPhase and UnwrapLogPhase take the log magnitude, so LinearPolar and LogPolar join those cases. Without that, the layout would be right but the numbers probably wrong.

The test sets up a 101-point sweep from 1 to 3 GHz and switches the active trace to LinearPolar. It waits for the data, saves a CSV, and checks for the POLAR.LIN.PHASE label and 101 data rows. The third field must be the linear magnitude near 0.1, which matches the -20 dB S11 the earlier test sees. A finally block puts the trace back to LogMag so later tests in the class are not affected.